The animation controller scripts, this train one among them, follow a different formatting convention from the style the project uses. Unity message methods are written with an explicit `private` modifier, and there is no space between a method name and its opening parenthesis in declarations and calls. The rest of the codebase drops the modifier on `Start`/`Awake`/`Update` and puts a space before the parenthesis. The mixed style makes diffs noisy and the files harder to scan together. These scripts should be brought in line with the house convention, and gameplay behaviour must not change at all.

Today the train controller registers `State_Complete` on the Spine animation state in `InitializeTrainAnim`. It unsubscribes before it subscribes, so being called again after the skeleton is rebuilt doesn't double the handler. It then loops the idle animation. Tapping, filling and the out sequence each set a one-shot animation on track 0. On completion, the tap animation returns to idle, the fill animation logs and shows the harvest success popup, and the out animation logs, saves through `meGameController`, and reloads scene 0. None of that logic is wrong. The only problem is presentation: `private void Start()` and calls like `SetAnimation(0, ...)` clash with the spaced-parenthesis style the project uses.

I'm treating this as a mechanical pass. I'll rewrite `Start` as `void Start ()`, which is still private by C# default, so Unity's message lookup finds it exactly as before. Then I'll add a space before every parameter list, including calls on generics such as `FindObjectOfType<meGameController> ()`. I'm not renaming anything, not even the oddly spelled `PlayTrainVissleAudio`, because other scripts and probably serialized scene references depend on these names. Tidying the repeated `state.GetCurrent` lookups in sibling controllers into a local, the way this file already does with `animName`, would be a logic edit, so it stays out. The same treatment goes to the plot, well, audio and back-key scripts, and probably to other files that need a look for stragglers.

Nothing about behaviour should move. The unsubscribe-then-subscribe order and the string literals must stay as they are, and so must `Debug.Log` messages, loop flags and track indices. A test isn't really meaningful for whitespace. The useful check is that the project compiles, and that tapping the train, filling it and sending it out still return to idle, show the popup, and save and reload the scene.